The call history window shows the right four columns, but their headers show the raw database field names (Start_Time, Phone_No, Name) rather than the program's own translatable labels. The columns also keep their default widths, so the full start time and other values can be cut off. Each visible column should carry a readable, translated header and be wide enough for its header and its values.

Today, after binding the filtered and sorted DataView, the history form loops over dgvHistory's auto-generated columns and only sets Visible for Start_Time, Phone_No, Name and Duration. HeaderText stays as the auto-generated one, probably the column name, and the width stays at the grid default, which is too narrow for a full date and time. I'll keep the loop but look each column up in a fixed ordered table of the four shown columns. From that index I take a header text from CConstant and a fixed width: 140 for the start time, then 95, 125 and 85. The header texts are CB_PN, CA_CONTACTNAME, LBL_DURATION and a new LBL_STARTTIME ("Start Time") string in CConstant. I'm choosing fixed widths over AutoSizeColumnsMode because auto-sizing would resize as rows change and could make the layout jump. The cost is that a longer translation might not fit.

The existing test opens the history from allCallsButton against whatever the history table holds, which may be empty. Then a width check would only cover headers. So the test will first add a row (Type 1, phone "102", the current time) and remove it again when the history form closes. It will check the visible column names and that the headers read "Start Time", "Phone No.", "Contact Name", "Duration". It will also check that every cell's and header's PreferredSize.Width fits within the column width, naming the column if it is cut off.